The directory-backed cache manager keeps the path of its per-type records folder in a field whose name says it is the startup folder, but the field actually holds the startup path combined with the record type's name. In the same way, the single-record removal method on the cache interface and its implementations names its parameter as if it were a new item being added. Both names mislead anyone reading or calling the code. The field and the parameter should be named for what they really are, and the cache's behaviour should not change at all.

In DirectoryCacheManager, the constructor sets m_startupFolder to Path.Combine(startupPath, typeof(T).Name). Every other member then builds paths from that value. The CacheEntities getter enumerates files in it. AddCache and the key-based RemoveCache overload combine it with the key. RemoveAll deletes it recursively, and QueryCache reads from it. So the field is really the type folder, and the current name makes it easy to forget that RemoveAll only wipes one type's subfolder and not the whole startup directory. I'm renaming it m_typeFolder, which matches the existing comment saying records live in a folder named after the record type.

Separately, RemoveCache(T newItem) was probably copied from AddCache's signature. I'm renaming the parameter to item in three places: the interface, this class, and the other implementation that removes from m_entities.Entities. That keeps them consistent. Parameter names are part of the public surface for named-argument callers, so I should search the project for any call written as newItem: and update it. Otherwise it stops compiling. I'm not touching AddCache's newItem, because there the name is accurate.

This is a pure rename, so I'm leaving the existing comments alone. They cover silently ignored write failures, keys that must be valid file names, and reference-equality removal in the other implementation, and none of that behaviour changes. The paths computed by each method are identical before and after. I don't need a new test. If one exists or gets added, it should confirm that an add followed by a query still finds the file under startupPath/TypeName, and that RemoveAll leaves sibling type folders in place.